When the edit settings are reset to defaults before the settings file is recreated, image printing, auto-save, compressed printing and page mode are assigned bare numbers. It is hard to tell which state each number means. The defaults should read as named on/off states that match the rest of the project.

Before the settings file is read or recreated, this block sets GlobalData.EditInfo.image_print to 1, auto_save to 0, compress_print to 0 and page_mode to 0. A reader cannot tell whether 0 means on or off for a given field. The problem is sharpest for page_mode, where the intended default is page mode switched on. If a constant's value ever changes, these literals would silently drift. I plan to assign the DefineData constants instead: IMAGE_PRINT_ON, AUTO_SAVE_OFF, COMPRESS_PRINT_OFF and PAGE_MODE_ON. That keeps the defaults in the same vocabulary the settings are probably compared against elsewhere.

The constants should be existing definitions in DefineData. I still need to confirm that each one's value matches the literal it replaces. PAGE_MODE_ON in particular has to equal 0, or the default page mode changes. The field types must also accept the constants without a cast. A test should pin down that after this reset the four fields hold the same values as before.